Gift region normalization fails when a preset event's gift trigger has no gift id and a null gift name. This is what a package gives when it contains "giftName": null. One malformed event like that should not break conversion of the whole preset. It should be treated as a gift that cannot be converted: the event is disabled and reported as a change, the same as any other gift with no replacement.

PresetGiftRegionNormalizer groups triggers by SourceKey. When GiftId is positive the key is "id:" plus the id. Otherwise it passes trigger.GiftName straight into NameKey. A trigger whose GiftName is null and which has no id therefore hands null to NameKey, which probably throws or at least misbehaves, and the rest of the preset is left unconverted. The smallest fix is to coalesce the name to string.Empty at that call. Then the key becomes a name key with an empty name, and it falls into the same path as any gift with no match in the catalog. I would rather do that than add a special early return, because the existing no-replacement handling already disables the event and records a change. It is still worth checking whether other places that read GiftName, such as the matching against catalog names, cope with null too.

For the test I add a nameless gift event (null name, 5 coins, no id) to the existing region test alongside the other cases. It should end up disabled. The change count rises from 6 to 7. The chat event must stay enabled with its "Rose" gift name untouched. The assertions on the other events stay as they are.